Right-aligned columns in the browse-grid print come out wrong when their alignment code is "R" instead of "D". The code-list print marks right-aligned cells with "R". Today those cells are drawn as if they were left-aligned: the text starts at the anchor instead of ending at it, and the cell's left edge is misplaced. "R" should print exactly like "D".

The printer reads a per-column alignment code, PorC. In the text-drawing loop, the horizontal start tx is x − w only when _sPor is "D", x − w/2 for "C", and x for anything else. _ZacetekCelice does the same for the cell's left edge: CXC minus the width for "D", minus half the width for "C", and CXC itself otherwise. An "R" therefore falls through to the left-aligned branch in both places, so text and cell edges end up shifted by the full width. The code-list print evidently writes "R" as its right-alignment code. I will treat "R" as a synonym of "D" in both spots. The alternative, translating "R" to "D" wherever the code list builds its rows, would mean touching a producer I would still need to locate. Widening the two checks keeps the printer tolerant of either code.

Both places must change together. Otherwise the text would be right-aligned inside a box drawn from the wrong edge, or the reverse. Any other spot that switches on PorC or _sPor probably needs the same look. A test should print one column with "R" and one with "D" of identical content and confirm that the text positions and cell left edges match. "C" and "L" must stay unchanged.